Our JSON helper is exposed under an unclear name in the `CORE` namespace. Its default-settings setup points `JsonConvert` at a different class's settings, so calls that pass settings explicitly and calls that rely on the defaults can serialize differently. Code such as the synchronizer's Slack posting and the new library tests expects a single `LWP.Business.JSON` helper: camel-case file dump and load, string serialization, and `JObject` deserialization that camel-cases keys. Please make that the one consistent helper.

Right now this class is `CORE.xJSON`. It has its own `SerializerSettings` and `Serializer`: camel case, indented, ISO UTC dates, dates read as DateTimeOffset. Yet `SetupDefaultJsonSettings` hands `JsonConvert.DefaultSettings` to `LWP.Business.JSON.SerializerSettings`, and its comment says outright that those are not this class's settings. So two setting sets are in play. The newer callers, the Slack client and the library tests, use `JSON` after `using LWP.Business;`, so they expect this helper under that name and namespace.

I'll move the class into `LWP.Business` and call it `JSON`, instead of keeping `xJSON` and forwarding to another class. Then `SetupDefaultJsonSettings` points at this class's own settings, and I'll rewrite its comment to say so. The internal uses of `xJSON.SerializerSettings` and `xJSON.Serializer` in `Deserialize` and `DeserializeToCamelCase` need to read `JSON`. The `using LWP.Business;` becomes redundant but does no harm. What still needs a look: any other `LWP.Business.JSON` definition, which would now clash, and any remaining callers of `CORE.xJSON` across the solution.

The behaviour itself shouldn't move. Deserializing to `JObject` goes through `DeserializeToCamelCase`, which only renames top-level keys. Strings that don't start with "{" skip the renaming entirely, and that includes input with leading whitespace. A test should pin down three things. First, a dumped `BusinessSetting` contains `"libraryFile": "a.dll"` and loads back. Second, loading a missing file returns null. Third, deserializing `{"FirstName":"Ann"}` to `JObject` exposes `firstName`.